This form file no longer builds. Several of its using directives name namespaces the project probably no longer references, and the StateEnum import treats a type as if it were a namespace. I want the file to compile cleanly, with no change to what the form does, so the client can build again.

The file imports evverel.Shared and its EvveRelWCFService, Gma.QrCodeNet.Encoding.Windows.Render, DTO.EnergyDTO.Tip, velmenia.Facade and velmenia.Message. These are probably unreferenced or gone now, so each one is a compile error even if nothing in the file uses it. The StateEnum import is a different problem. Elsewhere StateEnum is used as a type with nested enums, for example StateEnum.LoadingPlatform.DeliveryPlatform, so a plain namespace using cannot point at it. Changing it to a using static keeps those nested enums reachable by their short names. That is less work than adding a StateEnum. prefix to every use in the form. The companion form file has the same problem and needs the same fix.

The risk is removing an import that some type in the form still needs. Before deleting each namespace I still need to check the file for types it supplies. For example, the QR rendering code may still depend on the Windows.Render namespace. The test is a clean build with no unresolved names, plus a quick run of the form to confirm it behaves as before.